For a married couple, the retirement teaser printout shows the wrong person's master data. The calculators are assigned to the client by default, so the teaser should show the client's birth date, not the partner's. Otherwise the printed summary describes the wrong person.

When the case is a couple, the teaser report probably decides whose master data to print from the family status or from the partner record. It does not use the person the calculators are assigned to, which is the client by default. For singles this cannot go wrong, because only the client exists. Once Familienstand is verheiratet and a partner has data, the partner's birth date can end up in the printout. The fix belongs where RetirementTeaserReport picks the person. It should follow the calculator assignment rather than the couple flag, and whether other teaser fields read the same person still needs a look.

The regression test builds the usual case through the Fall() helper, whose client is presumably born on 1 January 1977. It marks the case as married and gives the partner a distinct name and a birth date of 15 June 1980. It then renders the teaser with ruhestandsteaser_print_object. The test asserts that the client's date appears and the partner's does not. Birth dates are better than names here because the two dates are clearly distinct. Both dates are formatted with ToShortDateString, so the check depends on the current culture.